Reading a peer resource back from XML loses its instanciable elements. The list comes back empty even though the writer serialized entries under the instanciable-elements tag. A write-then-read round trip should give back the same elements, with the same id, type and instanciable flag.

Right now `readElementData` finds the child under `INSTANCIABLE_ELEMENTS_TAG` and collects its `eiInstanciableElement` children into `eiinstanciableElementList`. Then it returns `peerResource` without ever using that list. So the resource comes back with no instanciable elements. I will walk the list with an iterator, parse each child with `EIInstanciableElementXML.readElementData` into a fresh `model.EIInstanciableElement`, and pass each result to `peerResource.addEIInstanciableElement`. Reusing the existing element reader keeps the parsing in one place and doesn't duplicate field handling.

The reader can return null for an entry it can't read. I skip those rather than fail the whole resource, which I understand to be what the writer does. I should confirm that assumption in `toElement`. I'm leaving the existing `getChild` call alone, and its behaviour when the tag is missing still needs a look.

A test should round-trip a resource with one scene element ("auction", instanciable) through `toElement` and `readElementData`. It should assert a list size of 1 and the same id, type and flag.